Downloaded videos are saved under their page title, but titles that break across lines in the page markup are not handled correctly on any of the supported sites (YouTube, Google Video, Yahoo Video, MySpace). Such a clip should still be saved as, for example, "Aclipintwolines.flv". Also, asking the downloader for a link from an unsupported site should not crash.

The downloader fetches a video page, pulls the title out of it and turns it into a file name by dropping spaces and other non-alphanumeric characters, so "Google video 1234567" becomes "Googlevideo1234567.flv". The title extraction probably assumes the title sits on a single line, so when the markup wraps it the match fails or captures only part of it. I want the title matching to span line breaks and then run the same cleanup, so the newline vanishes along with the spaces, rather than special-casing each site. The test fake for each of the four sites needs a page for id 7654321 whose title is split over two lines, and each case should produce "Aclipintwolines.flv".

The unsupported-site test already checks that ended holds a single false and only VideosDB.xml sits in Data. It should also pin down that calling Download directly with an example.com link returns quietly instead of throwing. I still need to look at how the site lookup currently behaves when no site matches; it probably dereferences a missing match.